Importing ground levels (OGLs) breaks when a chainage has levels on only one side of the centre line: the import stops there, and later chainages get no centre point. That chainage should just get no centre point, and every other chainage should still be processed. Re-importing in replace mode also seems not to find the existing coordinates for a chainage.

When the centre point is built, the code looks up the coordinates of the chainage on one side and reads the first one into pt1. If that lookup found rows, it then runs a second Select for Type=1 and Offset<0 and reads drCS[0] into pt2 without checking that this second query returned anything. When a chainage has no level left of the centre line, that array is empty and the index throws, so the import stops. I will put the second Select into the same condition as the first length check. The left-side lookup must then find rows before pt2 is read, and a one-sided chainage is skipped quietly. I prefer this to wrapping the block in a try/catch, which would also hide real errors.

Nearby, the replace-mode lookup compares the Type column with drCoordsGroup.GroupName. Elsewhere Type is compared with a number, so this probably never matches, and I will compare it with drCoordsGroup.Type. The test should import chainages 0, 20 and 40, with 20 having levels only on the right. It should check that 20 has no row at offset 0 and that 0 and 40 get interpolated centre RLs of 11 and 2.